The activity log records placing a crop as a "Farm" entry, though the code everywhere else speaks of planting. It should be called Plant so the log and its listeners read consistently. Recording an entry that has no argument or value should also need less boilerplate.

Today Placed checks whether the source piece has a Plant component. It logs Ev.Farm for plants and Ev.Build for everything else, always passing "" and 0 explicitly, because Add requires all three parameters. Only plants that were not cheated go on to HuginChores.OnPlanted. "Farm" is the odd name out next to Plant and OnPlanted, so I am renaming the event value to Ev.Plant. That means the enum itself changes, and every switch, listener or text lookup that matches on Ev.Farm must change with it. Whether entries are persisted or synced by enum name or by number still needs a look: a name-based store would stop recognising old "Farm" entries.

I am giving Add default values of "" and 0 rather than adding a second overload. A single method keeps one path through the listeners and the final Prune. The defaults equal what callers already pass, so the entries they produce stay identical. A test should place a plant and check that one Ev.Plant entry with "" and 0 is logged. It should check that a non-plant piece logs Ev.Build, and that a cheated plant is still logged but does not reach OnPlanted.